The core library namespace these database update steps depend on has been renamed from InovarMais.Core to MilaLia.Core. Today the maintenance plan schema update, which adds the plan, intervention and occurrence tables and seeds the I_Estado codes, still refers to the old namespace, so it no longer builds against the renamed library. It should compile and behave exactly as before under the new namespace.

This update class imports InovarMais.Core. It exposes its Database property typed and valued through InovarMais.Core.Shared.BdItem.Inventario. Its CriaRegisto helper inserts an I_Estado row through InovarMais.Core.SQL.X with parameters built by InovarMais.Core.SQL.Parameter. With the library renamed, every one of those references breaks. That includes the fully qualified ones, so fixing only the Imports line would not be enough. The sibling update steps (ClassificationDesignationUpdate, StateCodesUpdate and the others) are getting the same treatment. I'm keeping this file in line with them: each qualified InovarMais.Core reference becomes MilaLia.Core. I'm not tidying those references into shorter forms that lean on the import, which keeps the edit mechanical and consistent across the set.

Behaviour must not change. The SQL text, the parameter names sigla, descricao and ut, and LogVersao "Atualizacao 2015.029" all stay as they are. The Database property still reports Inventario. The [Shared].BdItem.Inventario argument already resolves through the import, so it needs no edit. I still need to search the rest of the project for leftover InovarMais.Core references, in code or project references, since other files probably need the same rename. The real check is a clean build. Beyond that, running this step against a test database should still create the tables and seed the I_Estado rows with the 2015.029 audit stamp.